The "fit to window" zoom does not actually fit the picture. The zoom is computed from the whole child window's client area, yet the picture is painted inside its own panel, which sits beside the description panel and behind the rulers. As a result, a fitted picture can run past the visible edge of the panel and get clipped on the right or bottom. When I choose fit, or resize the window while fit is active, I want the whole image to show inside the picture panel, placed just past the rulers and filling the panel as far as the smaller ratio allows.

Right now both places that compute the fit zoom take ClientSize, which is the MDI child's own client area. One is MdiChild1_ClientSizeChanged, which runs on resize when a bitmap is loaded. The other is the handler that enables the zoom buttons and saves -2 to the registry. Each subtracts MdiChild1Panel2.PaintBorders (Left plus Width horizontally, Top plus Height vertically), divides by the bitmap dimension, and takes the minimum. The borders already belong to the panel's drawing coordinates, but the outer size belongs to the form. The form is bigger than the picture panel whenever other controls share the client area, such as the description panel, so the computed zoom comes out too large and the drawn rectangle runs past the panel's client edge.

The fix is to measure against MdiChild1Panel2.ClientSize in both spots, so the available width and height and the subtracted borders come from the same control. I'm not keeping the form size with some hand-computed offset for neighbouring panels, because that would break whenever the layout changes. The panel's own client size is exactly what the picture can use. The doc comment and the worked example get reworded from "client" to "panel". The example numbers still hold: 1000 − 10 − 20 = 970, and 970 / 1940 = 0.5. The -1/-2 persistence stays as it is.

There is a related concern. The picture is drawn at the fixed offset given by PaintBorders, so the rulers have to stay where they were designed. If the panel rescales its child controls to its font, a ruler can grow or move and overlap the picture. So the ruler control needs to ignore control scaling, probably by overriding ScaleControl with an empty body. I should also check whether anything else in the form reads ClientSize for picture geometry.

A test should load a small bitmap (for example 320×200), activate fit, and read the panel's m_drawRect. It should assert three things. The zoom is above 1 and the drawn rectangle's right and bottom stay within the panel's client size. One of those edges sits about 3 pixels from the panel's edge, within 1, which shows the image is actually fitted. The drawn location is one pixel right of ruler2 and one pixel below ruler1. The existing mouse-position and color checks, which use that rectangle, should keep passing.